Source files in the LTE TDD measurement code for LteTdd2Advanced and LteTdd3Advanced open with long blocks of using directives, and many of those namespaces are not needed. This adds clutter and hides the file's real dependencies. Trim each file to the namespaces it actually uses, with no change in behaviour.

This file, in BriroDor.Measurements.Lte.TddScp.LteTdd2Advanced, imports many namespaces that are probably not referenced. These include BriroDor.Drawing, BriroDor.Dsp.GMath, the UI.Graph and UI.ParamView namespaces, HelpTopic, ADCProvider, ProcessManager, Shared.DataAnalyzer, and a group of Keysight.SA.Data, Physics and Scpi namespaces. I plan to keep only Windows.Forms, Xml.Serialization, BriroDor.Vsa with its Interfaces and UI namespaces, BriroDor.Dsp, BriroDor.UI and Vsa.Assets. The sibling files in both advanced namespaces have the same kind of boilerplate, so I am cleaning them together. I am not putting a shared alias file in place of the directives, because the files need different sets.

The main risk is an extension method or a type name that only resolves through a namespace I drop, for example something from GMath or the Scpi namespaces. Another risk is that removing a namespace changes which type an ambiguous name binds to. No runtime behaviour changes. The real check is that everything compiles without new errors. Any existing tests for these measurements should still pass, and I don't need a new test.